Pattern types are checked against bare numbers such as 5, 16, 2 or 12 all over the WcfClient code. Readers cannot tell which kind of field is meant, and a typo fails silently. These comparisons should use named pattern types instead. Behaviour must stay exactly the same.

In this file, the join fallback filters the joined category's patterns with `pTypeId == 5` and then picks the join with the lowest `joinPatternId`. The comment above it says "pTypeId 5", and nothing in the code says that 5 means a small-text field. The same literals are repeated in other client files: 16 for the index or ID column, 2 for the stat set, 7 for wiki, 12 for users, 1 for booleans. I want one shared set of names for these values, placed with the common entities in `CyvaVel.WcfCommon.Entities`, so that every call site reads the same way.

The change here is only that one literal plus the `using` directive. I need to make sure the named value for small text really equals 5. If it does not, the join resolution changes without any error. The nearby comment can keep its "pTypeId 5" wording as long as that value holds. A test should pin each named value to its old number and check that the fallback still picks join 7 over join 12.